The mask values in PermissionTypesEnum follow SharePoint's SPBasePermissions, with a 64-bit FullMask, but the rest of the code works against CSOM's PermissionKind. EmptyMask and FullMask should carry PermissionKind's values so that converting between the two enums gives consistent results.

PermissionTypesEnum currently has a long backing type only so that FullMask can hold 0x7FFFFFFFFFFFFFFF, the SPBasePermissions full mask. The other members count up from 1 in declaration order. The conversion in BasePermissionsUtilites goes to PermissionKind by name, and PermissionKind gives FullMask the value 65. That leaves our FullMask numerically unrelated to its counterpart, and any numeric cast or comparison between the two enums would disagree. I am setting FullMask to 65 and dropping the long backing type, so the enum becomes an ordinary int enum like PermissionKind. I prefer this to special-casing FullMask in the conversion code because it keeps name-based and value-based conversion consistent. I am also updating the summary comment so it points at PermissionKind and no longer mentions SPBasePermissions.

There is one edge case. ViewAllContent and ListFullMask are auto-numbered after ViewItemsRequiresOpen, so I need to confirm neither one lands on 65 and becomes an alias of FullMask. Anything that stores these values as long, casts them to long, or persists the old FullMask number probably needs a look too. A test should check that FullMask equals 65 and EmptyMask equals 0. It should also check that each of them parses by name to the PermissionKind member with the same numeric value, and that every enum value is distinct.